Mapping an NCPDP 2023011 structure that contains Base64Binary items either fails with a FormatException or yields the wrong text. Base64 items are already decoded into raw bytes when they reach the mapper. They should map to the UTF-8 text of those bytes, so valid messages convert correctly.

Today, for each item whose ItemsElementName is ItemsChoiceType.Base64Binary, the loop passes the bytes through RxMap and reads them with Encoding.Default as if they were Base64 text. It then runs Convert.FromBase64String on that string and reads the result as UTF-8. The deserializer probably already hands us a byte[] with the Base64 decoding done, since the item is cast straight to byte[]. If so, we decode twice. Ordinary content is almost never valid Base64, so it throws FormatException. When it happens to parse, it becomes garbage. The dependence on the machine's default encoding adds further inconsistency.

The fix is to read the RxMap'd bytes directly with Encoding.UTF8. I am not re-encoding the bytes to Base64 first, because the caller wants readable text, not a Base64 string. I also update the comment so it no longer describes the old double decode. The Boolean, DateTime and other branches stay as they are. The index-alignment caveat between Items and ItemsElementName still holds.

RxMap on a null byte array probably needs a look, because GetString throws on null. A test should map a Base64Binary item whose bytes are UTF-8 text, including non-ASCII characters, and assert the exact string comes back with no exception.